Starting a continent hyperscan never draws on Jérémie's energy supply. With the hyperscan window open, `hyperscan.europe` starts the scan and its countdown, but the supply's current level stays where it was. The scan is free, unlike the other procedures that pay their upkeep. While a scan is in progress it should hold the hyperscan upkeep from the supply. Closing the window should give that energy back. The existing rule still holds: with the window shut, the command is refused.

In ActionsHyperscan, the start of a scan comes after the energy check. It sets hyperscanInProgress and starts T_countdown. The comment there says the flag is set only once energy is granted, and that on a failed check Raz has already left the flag false and the countdown at zero. But no energy is actually sent to the window's energyProfile. That is the whole bug: the gate is checked, but nothing is booked.

I'll have Camps.jeremie.energyManager send DepensesEnergy.hyperscan.maintien to energyProfile on that success path, just before the flag is raised. Placing it there means a refused or failed start books nothing, so there is no cleanup to write for that case. Booking earlier, where the window opens, would charge a window that is only being looked at. For the energy to come back on close, I expect closing to release whatever the profile holds. That needs a look in Fermer, or wherever the window's energy gets released, to confirm it covers this profile.

The world test should keep its first check that the command is refused while the window is shut. It should then open the window through the `hyperscan` command, with the Lyoko connection up and the supply set to a known 5000. The scan window needs a UILineRenderer on its target line prefab, and Hyperscan3D needs an instance with an animator. After `hyperscan.europe`, the test should pin down three things: the scan is in progress, the supply stands at 5000 minus the upkeep, and after Fermer it is back at 5000. CloseFromClock then finishes the close so no state leaks into other tests.